The monthly print view builds its weeks without regard to the control's first day of week or the print style's weekend compression. Printed month calendars should lay out weeks the way the control and the chosen style do, so printouts match what users see on screen.

The monthly print view floors the month end to WeekSpan and builds one interval from monthStartDate to monthEndDate. It then places that interval directly into VisibleIntervals through SetContent. So the view's own visible days are one flat range, and nothing splits them into weeks by the control's first day of week. CompressWeekend is also only assigned after the intervals are filled, so weekend compression cannot shape them.

I plan to set CompressWeekend from printStyle first. After that I call CreateDefaultVisibleIntervals(interval) in place of the raw SetContent, which probably builds the weeks using those settings. ViewInfo.VisibleIntervals still gets the plain interval. The other print view that uses SetContent needs the same call. A test should print a month with a non-Sunday first day of week, with and without weekend compression, and check where each week starts and that Saturday and Sunday end up together when compression is on.